Other parts of the code refer to software function types by names that the function type enum lacks, such as the HEADSET_ wheel names, OpenExternalProgram, Mute or ChatMixer. The three shortcut kinds at 2, 3 and 4 also have no members. Those names should resolve to the existing functions, and those numbers should be recognised as real functions, so the values can be read and matched without conversion code.

Today SoftwareFunctionType jumps from Quicklaunch = 1 to OpenDocument = 5. A 2, 3 or 4 therefore has no name, even though those numbers are the shortcut kinds: command line, desktop link and start-menu link. I add those three as members with their fixed numbers. The other names are different words for functions that already exist. Giving them new numbers would split one function into two values, and code switching on the original member would miss them. So I make each one an alias of its member: OpenExternalProgram is Quicklaunch, Mute is MicVolume, the sidetone level is MicMonitoring, focus assist is DialogLevel, and so on. Parsing any of these names then yields the same number that is stored and sent. Existing numbers, including Unknown = 255, keep their values. The related enums get the same treatment.

Aliases have costs. ToString and string-based serialization may print either name for a shared value, so anything that persists or compares enum names probably needs a look. GetValues returns duplicates. A switch cannot list an alias next to its target, because that is a duplicate case. Tests should pin every alias to its target, the shortcut members to 2, 3 and 4, and the earlier members and Unknown to their existing numbers.